The status line shown above the chat prompt runs only once per prompt. If a user sets `refreshInterval` on their `statusLine` setting, nothing happens. While the prompt sits idle waiting for input, the status line stays frozen, so clocks, git state or token counts the user's command reports go stale. Honour `refreshInterval`: while the prompt waits, run the command again each time the interval passes and redraw the status line in place. The half-typed draft under it must be kept. Also make sure the status line shows up again above the prompt after a slash command or other action that does not submit a turn.

Right now the REPL loop calls `ShowStatusLineAsync(chat, startedAt)` once before each `prompt.ReadLineAsync()`, and that method returns nothing. The prompt's `WakeWhen` is just `() => chat.HasWork`, so the only thing that wakes an idle prompt is queued work. The loaded `StatusLine` config does probably carry `RefreshSeconds`, but no code reads it, which is why `refreshInterval` is ignored. There is a second gap. When `ActionHandler` runs an action that prints output and keeps the prompt open, the status line is not drawn again under that output, because the loop only redraws it before the next read.

The prompt already has a way to wake: `WakeWhen`, with `WakeableConsole.WakeAction` delivered to the action handler. I'll use that instead of a separate timer thread writing to the console. A timer thread would race the line editor's own drawing. So `ShowStatusLineAsync` will return two things: when it is next due, and how many lines it wrote. The due time is now plus `RefreshSeconds`, or `DateTime.MaxValue` when there is no interval or no config. The line count is the output split on newlines, or 0 when there is no output. A local `ShowStatusAsync` stores both values, and `WakeWhen` becomes `chat.HasWork || DateTime.UtcNow >= statusDue`. `startedAt` has to move up out of the loop body so the closure can capture it.

In the handler, a wake action with no pending work means only the status line is due. In that case I move the cursor up over the old status lines plus the rendered prompt, clear to the end of the screen with `\x1b[J`, run the status line again, and return `PromptActionResult.Keep(text)` so the draft is redrawn. For the prompt height I split the text on newlines. Each line takes `(length + 1) / WindowWidth + 1` rows, where the +1 on length accounts for the "> " prefix. That is a rough measure: wide characters or a multi-column prefix would throw it off. It is good enough for ordinary text, and a stale count only costs one misplaced redraw. If the wake comes with work pending, the normal `RunPromptActionAsync` path handles it.

After any action whose result has no `Submit`, I redraw the status line so the kept prompt comes back with it above. If a turn is submitted, the loop draws it again before the next read anyway. Calling it twice would duplicate the line. When no status line is configured, `statusDue` stays at `MaxValue` and the prompt never wakes for the status line at all, so nothing changes for people who don't use this feature.

The test should configure `refreshInterval: 1` with a command that appends to a file in the home directory. It then waits, without typing, until the file has at least three entries, which proves the command reruns while the prompt is idle. After that it types a question and checks the answer and the post-turn status line still appear, so the redraw doesn't garble the prompt or stop submission.